The audio command's Execute and UnExecute methods are cluttered. Each time they run a child command, they store the result in a throwaway local variable and only then fold it into the accumulated command model. The child commands are the speed change, the overlap trim/delete commands, the text animation commands and the placeholder media command. The same pattern appears in several other media, animation and audio commands. I want these call sites tidied so the code reads more directly. Behaviour, ordering and the returned command model must stay exactly as they are today.

In Execute, this command builds a CommandModel, cmdMdl. It runs _speedAudioCommand if it is present, then InitAudioTrimDeleteCommand. Next it runs every entry in _lstTrimAndDeleteCommand and _TextAnimationCommandList, then InitPlaceholderMedia, then _placeholderMediaCommand if it is present. Every child result lands in a local named mad and is immediately passed to cmdMdl.Combine. UnExecute follows the same pattern with a different order: speed, trims, placeholder, then text animations. The comment there calls this out as differing from Execute. The mad locals add nothing; they are never read again or inspected.

I will pass each Execute() or UnExecute() call straight into Combine. I am deliberately not reordering UnExecute to mirror Execute, and I am not merging the loops into a helper. Either would change behaviour or widen the scope, and the comment signals the order is intentional, or at least currently relied on. The null checks on _speedAudioCommand and _placeholderMediaCommand stay. So do the Init calls placed between steps, because overlaps depend on the speed change having already run. Evaluation order is unaffected: each child call still completes before Combine receives its result. Two of the mad locals were declared as Communication.CommandModel rather than var, and inlining them drops that qualification harmlessly.

The sibling commands get the same treatment. Those in the Media folder combine the placeholder result with the extra true argument, and that argument must be kept. The Animation command's move and logic.AddClip/DeleteClip calls, the media effect ChangeEffect/RecoveryEffect calls and the AudioLogic.MoveClip calls are inlined the same way. Existing tests should pass untouched. If anything is added, it should assert that Execute and UnExecute still return a combined model with the same contents and child ordering as before.